In DocToPdfConverter, GetHyphenationDictionaryPath stores the split pieces of a culture string in a variable called `creds`. That name suggests credentials, which misleads readers and reviewers. Rename it so the code reads as culture parsing. Keep the method's behaviour exactly the same.

GetHyphenationDictionaryPath splits the culture string on '-' or '_'. If it does not get exactly two pieces, it logs a warning that it could not parse the location and returns null. Otherwise it lowercases the first piece and uppercases the second, then builds "hyph_xx_YY.dic" under the Dictionary folder next to the application base directory. The array holding the pieces is named `creds`. Nothing about it involves credentials, so anyone scanning for secret handling gets a false hit and has to stop and work out what it means. `cultureParts` says what it holds: the language and region parts of the culture.

This is a pure rename inside one private method, so nothing else needs to change. The split characters, the length check, the log text, the casing and the path format all stay identical. A test, if added, should pin down that inputs like "en-us" and "de_DE" resolve to "hyph_en_US.dic" and "hyph_de_DE.dic". It should also check that something like "en" still yields null.